The ListBox behavior ignores any ItemsSource that is already set when it attaches, so collection changes go unhandled until the source is replaced. On detach it also stays subscribed to the collection's CollectionChanged event, which can keep objects alive. It should track the current source from the moment it attaches and let go cleanly when detached.

In OnAttached I register OnSourcePropertyChanged through a DependencyPropertyDescriptor for ItemsControl.ItemsSourceProperty. That handler only runs when ItemsSource changes after attachment. If the binding has already resolved by then, which is common when the behavior is declared in XAML, the behavior never subscribes to the current collection. OnDetaching removes the value-changed handler but leaves collection_CollectionChanged hooked on _collection. A long-lived collection then keeps the behavior and its ListBox referenced, and it keeps reacting after detach.

The fix is to call OnSourcePropertyChanged once right after registering, passing AssociatedObject and EventArgs.Empty, so the existing subscription logic handles the initial value. On detach I unhook from _collection if it is set and then clear the field. I still need to confirm that OnSourcePropertyChanged copes with a null ItemsSource and with a source that does not raise collection notifications. Tests should cover three things: a source set before attaching is tracked, nothing reacts after detach, and reattaching does not subscribe twice.